Looking for the claimed-and-enabled printer session can hang. If one session keeps throwing InvalidOperationException while it is checked, the search restarts over and over and never returns. The search should skip that session, keep checking the others, and cope with the session list changing during the search.

The search loop enumerates `sessionIDs` directly. Inside the loop body, any InvalidOperationException sets `retry` and breaks out, so a new pass begins. The comment says the catch is for the collection changing. But the try wraps only the per-session work, and a modification error from the enumerator's MoveNext happens outside that try. In practice the catch probably traps InvalidOperationException thrown by the session calls themselves. A session that fails that way every time restarts the pass forever, and the caller locks up.

I will enumerate a snapshot copied from `sessionIDs` rather than the live collection. The copy itself can still throw if the collection changes while it is being read, so that case alone triggers a fresh pass. Inside the loop, an InvalidOperationException from one session is ignored and the loop moves on to the next id. The PosControlException handling stays as it is. A test should cover two cases. First, a session that always throws InvalidOperationException must not stop the search from returning, and a later session that qualifies must still be found. Second, changing `sessionIDs` during the search must not raise an exception.